The user factory in the Mongo DB layer imports namespaces it does not use: licensing, the window queue, and ToolBox security. This clutters the file and ties it to modules it doesn't need. Clean up its imports as part of the wider tidy-up of the Mongo DB files, with no change to behaviour.

The Mongo factory of users pulls in three namespaces nothing in it uses: quaravan.Core.Licensing, quaravan.DataBase.Mongo.DB.WindowQueue and quaravan.ToolBox.Security. Sibling files in this namespace are getting the same treatment, with spooler, printer, GridFS and extension imports dropped elsewhere. Unused usings make it look as if the user factory depends on licensing and queueing code. That hides the real dependency picture and makes it harder to move or split those modules later. I'm only touching the import block, not any logic.

The risk is an extension method or type that resolves only through one of these namespaces. A using can look unused while an extension method in it is still being called. Before I drop them I still need to check for calls that bind to types in those namespaces. The real test is that the project builds cleanly with no new ambiguity errors and that the existing user factory tests still pass.